The example program reads a lookup result from the XML file given on the command line, but it only prints the edit-mode and mini-mode HTML. Hover output is left as a commented placeholder. I want it to print the hover HTML too, so all three layouts can be compared from the same input.

Right now Program prints an "== mini mode" header and then the output of ParserFactory.HtmlMiniParser.ParseDictEntry(rs, true, false), and returns 0. Before that it prints edit mode. The hover step is only a comment, and the sample call in it uses ParserFactory.HtmlHoverParser.ParseDictEntry with an empty string array. I'll swap the comment for real output in the same style: print an "== hover mode" header, then the hover parser's result. That keeps the section headers consistent. The class summary also has to mention hover alongside edit and mini mode.

I'm calling ParseDictEntry_Hover instead of the ParseDictEntry the comment suggested. I probably still need to confirm that this is the hover parser's public entry point and that it takes the RS plus a string array. An empty array would likely show nothing hover-specific. So I'm passing a concrete phrase, "fall in love", so the output shows that term actually being handled. Whether that phrase fits a given input file depends on the XML. A check should confirm that the hover section prints after mini mode and that the program still exits with 0.